Content that unlocks by team level (Survival, Undermaze and similar modes) has no test that pins down its gate. The wanted behaviour: a mode opens exactly when the player's team level reaches the level its TeamLevel_Open_Contents row gives, one level below stays closed, and a row whose open level is 0 never opens. This matters because an off-by-one or a misread 0 would lock players out of content, or open it too early. The reported open level should also match the table.

BLUtils decides whether a mode is open through IsOpenContentsBaseTeamLevel, and reports the unlock level through GetContentOpenLevel. Both read the TeamLevel_Open_Contents table and compare it with QueryData._HeroInfo._MemberInfo.level. I want a unit test that feeds these functions controlled data instead of whatever table ships with the game. The test also has to cover the case of a row with level 0. Whether the current check already keeps such a row closed, rather than treating 0 as "no gate", still needs a look. If it does not, the check itself changes along with the test.

I build the data the way the game loads it. I make a TeamLevel_Open_ContentsList and serialize it with ZeroFormatter. I write it under GetGameDataSavePath with the file name encrypted through EncryptAESFileName and GetBLBaseCryptKey. Then I clear the tables and call LoadTable("TeamLevelOpenContents"). The other server tests seed Network_Error and Cumulative_SellItem_Price the same way, so this follows an existing pattern and does not mock GameData. Constructing TableTests first probably prepares the shared table environment; I should confirm what it sets up. Building the List needs System.Collections.Generic.

The test uses two rows. Survival_Main opens at 10 and Undermaze_Main has 0. With the member at level 9, Survival is closed. At level 10 it is open, which pins the boundary as inclusive, and GetContentOpenLevel returns 10. Undermaze stays closed even at level 10. Afterwards I delete the file, clear all tables and call QueryData.ResetAllQueryData. That way the other tests do not inherit this data or the member info.